The economy tests for the Arthur map board cover paying and ending a batch, but nothing checks the cumulative award log. Opening the summary log should show the panel, ask the server for the totals and fill one row per award type. The test scene has no log panel that can fill rows, and the fake server does not answer the totals request, so a break in this screen goes unnoticed. I want the existing board payment test to also open the summary log and check the rows. Gold should show its name and plain count. The rides entry (item 99) should show its count as "Rides: 3".

Today the fixture builds the board's `m_LogUI` as a bare `UISprite` game object named "LogUI". That object shows and hides, but it carries no log component and no container for rows. The fake server table also has no entry for `C2S_AUTHUR_MAP_COUNT_AWARD`. If the test sent `OnViewSumLog` to the board, the panel might appear, but the request would get no reply and no rows could be built. Nothing would fail, and the screen stays untested.

I'd rather drive the real log component than stub it, because the point is to check what a player sees. So the "LogUI" widget becomes an `AwardLog` with a "Cells" child set as `m_CellList`, and its game object is still assigned to `m_Board.m_LogUI`, so the rest of the board setup does not change. Rows are probably created from a prefab loaded through `Resources`, the same way the storehouse box prefab is registered. So in the same setup I build an "AwardLogCell" object with `m_name` and `m_count` labels and register it under "Prefab/UI/AwardLogCell". I also put a `UIDragObject` on that row. I think the cell or the list looks for one, but I still need to confirm that in `AwardLog` before I rely on it.

The canned reply returns two awards in a fixed order: item 0 with 300, then item 99 with 3. That lets me check two display paths. Gold is shown by name with its bare count. The rides item uses a different count format, "Rides: 3". The reply arrives asynchronously, so I wait with `RunUntil` until exactly two cells exist before reading them. I use `GetComponentsInChildren(true)` so rows that start inactive still count. I assume the rows come back in the order the awards were listed. If `AwardLog` sorts or rebuilds its rows, the index checks would break, so I need to check that too.

I add these checks to the end of the existing payment test and don't write a new one. The board there has already paid and is in a normal state, so the log runs against real context. The checks come after the pay assertions, so they cannot change what those assertions verify.

The test should pin down four things. The log panel becomes active when `OnViewSumLog` is received. Exactly two rows are built from the reply. Row 0 reads "Gold" and "300". Row 1's count reads "Rides: 3". I leave the second row's name unchecked on purpose, so a change in how that item is named won't break the test.